In the exercise screens, the green progress bar runs ahead during each stroke and then drops back when the stroke turns. At the end of a stroke the bar shows twice the progress that is actually kept, so it visibly falls as the next stroke starts. The bar should rise smoothly and continuously, and should never go backwards. At the top or bottom of a stroke it should show exactly what has been earned, and halfway through a stroke it should show half a stroke's worth. The "20Coins" reward pop-up should also start a little sooner.

In `Exercise3`, the green bar's `fillAmount` has two parts. While rotating up it is `addfactor` plus `value / maxValue / 10`. While rotating down it uses the distance from `maxValue` instead of `value`. Each stroke therefore adds up to a tenth of the bar on top of `addfactor`, and the comment gives the example 85/85/10 = 0.1. The turn happens only when the slider reports exactly 85 on the way up or exactly 0 on the way down. At that point `RotateUp` and `RotateDown` swap, and `addfactor` probably grows there as well. In `WeightLift1` the matching branch does `addfactor += 0.05f`, and I still need to confirm the bank step in `Exercise3` itself.

The mismatch between those numbers is the cause. A finished stroke reaches `addfactor + 0.1`. On the next frame the opposite branch starts from `addfactor` plus nothing, and by then `addfactor` has only moved up by the bank step, probably 0.05. So the bar jumps down by half a stroke's worth at every turn. It overshoots what has been banked, then drops back to it.

I could remove the jump by raising the bank step to 0.1. That would halve the number of strokes needed to fill the bar and change the whole pacing of the exercise. The goal is to fix the display, not the difficulty. So I will change the in-stroke divisor from 10 to 20. Then a full stroke contributes exactly 0.05 on top of `addfactor`, which is the bank step. At the top of the stroke the bar equals the next bank value, so the hand-off to the other branch is continuous. The rule behind the change is simple: the live part of a stroke must never add more than what the turn banks.

All four branches need the new divisor: left leg up and down, and right leg up and down. They share the same shape, and if any one of them stays at 10 the jump returns on that side. I will also update the comment to say "a twentieth" and give the example 85/85/20 = 0.05. `WeightLift1` and `Exercise2` use the same `maxValue*10` form and get the same treatment, so all the workouts stay consistent. Separately, the `20Coins` `TweenPosition` delay drops from 0.2 to 0.1 so the reward appears sooner. The duration stays at 0.3.

Some edge cases stay as they are. The turn still depends on an exact float comparison with 85 and 0, so a stroke that stops short never banks and never turns. In that case the bar just holds its partial value. At value 0 going up, or at `maxValue` going down, the live part is zero, so the bar equals `addfactor` exactly. The largest value the bar can show is still bounded by the final `addfactor`. I have not checked whether the completion threshold compares against `fillAmount` or against `addfactor`. If it uses `fillAmount`, completion now comes half a stroke later than before, and that needs a look.

The shared workout test should pin down the continuity. After sweeping to the midpoint, the bar should read `bank * (strokes + 0.5)`. After sweeping to the end and counting the stroke, it should read exactly `bank * strokes`. This replaces the old expectation of `bank * (strokes - 1) + 0.1`, which described the overshoot. Checking both points on every stroke for each limb catches a branch left at the old divisor. It also catches any mismatch between the in-stroke range and the bank step.